The file writer is hard to read and review because the helpers it leans on have opaque names. The helper that opens each XML element, and the comparison helpers that decide whether a float is near a default, is near zero, or whether two colours match, are all called through meaningless identifiers. Anyone checking why an attribute is or is not written must look up each helper first. I want these helpers to have names that say what they do, at every call site in the writer code, with the saved files staying exactly the same.

The component writer picks an element name from the object type, or from the presence of a text box, and opens the element through `_f3754_`. It then writes only the attributes that differ from their defaults. Those default checks go through `FTCompare._f2c3b_` for floats against 1 or 0, `FTCompare._f2fca_` for colours against Transparent or Black, and `FTCompare._f2fc8_` for a thickness that is only written when it is not zero. The comments beside these checks already explain the intent, such as tolerance-based comparison so that near-defaults are skipped. The names themselves, though, say nothing, and the same helpers run through the file header, preview, circuit section, report attribute sets and graphics layer hatching as well.

No behaviour is wrong here. The need is readability. A reviewer who wants to confirm that the element opening balances with each `output.WriteEndElement()`, or that a float default test is tolerant and not exact, has to open the helper every time. I will rename `_f3754_` to `TryWriteStartElement`, `_f2c3b_` to `AlmostEqual`, `_f2fca_` to `ColorEqual` and `_f2fc8_` to `IsZero`. The "Try" prefix does not fit the element helper as it is used: no call site checks a result, and each one closes the element unconditionally. The exact body of that helper still needs a look before I settle on the name, so that the name describes what it does and not what I assume.

I could add descriptive wrappers and leave the old names in place, but that would give two spellings for one operation. Readers of the writer would then have to know they are the same. A straight rename keeps one entry point. Since all of these are internal to the writer and comparison classes, I do not expect outside callers. I will still search the whole solution, including the reader side and any other writers, so that no old name is left behind and nothing fails to build.

The rename must not touch argument order or semantics. `AlmostEqual(value, default)` keeps the same tolerance, and `IsZero` stays a one-argument test. The element-name choice in the long if/else chain is order-sensitive: the text box check sits between the cable branch and the `_e134_` branch, so text-box components of later types get the text box element name. Nothing about that order changes. The sites that call `output.WriteStartElement` directly, such as the symbol name child, stay direct. Other still-opaque helpers like `_f2fbf_`, `_f2fcd_`, `_f3744_` and `_f386e_` are outside this pass.

Everywhere these helpers are called has to move together: the component writer, the root and preview sections, the circuit metadata children, the report attribute set writer with its literal Arial, 10, Black and LightGray defaults, and the graphics layer hatching comparisons against a fresh `_c12e_` instance. Missing any of them is a compile error, not a silent difference, and that makes the sweep easy to verify.

For tests, what matters is that saved output stays byte-for-byte the same. A round-trip test should save a circuit containing terminals, terminal strips, cables, circuit lines with non-default colour and thickness, rotated and scaled graphics, and a report attribute set with non-default fonts and colours, then compare against a reference file produced by the current writer. It is also worth pinning the tolerance edge: a scale that differs from 1 only within tolerance must still be left out, and a thickness of exactly zero must not be written.